Our KNXnet/IP tunnel only works with servers that use one address for everything. Tunnelling requests, tunnelling acks and device configuration acks always go to the configured remote control endpoint. A server that names a separate data endpoint in its connect response never gets those frames, so the tunnel opens but no telegrams flow. Frames for an open channel should go to the data endpoint the server names. The control endpoint should still be used when the client runs behind NAT or when the server answers with 0.0.0.0 or port 0.

Today every data-channel frame in the tunnel connection is addressed to `this.Settings.RemoteEndPoint`. That covers the `TunnellingRequestCommand` built for outgoing telegrams, the `TunnellingAckCommand` sent for each incoming tunnelling request, and the `DeviceConfigurationAckCommand`. That endpoint is the control endpoint the user configured. The connect response, however, carries a `ResponseEndpoint` that the connecting states read for the channel id and then discard. A server with a distinct data port therefore never sees our requests or acks. It will probably resend its requests and give up on the channel.

My plan is to remember the data endpoint once per successful connect and use it for those three sends. I'll add a `DataEndPoint` property with a private setter, plus a `SetDataEndPoint(ConnectResponseIndication)` method. It falls back to `Settings.RemoteEndPoint` in four cases: when `Settings.IsListening` is set (the NAT-style client case, the same flag the connect requests already pass), when the response endpoint is null, when its port is 0, or when its address is `IPAddress.Any`. Otherwise it builds a new `IPEndPoint` from the response's address and port.

I don't want to overwrite `Settings.RemoteEndPoint` with the data endpoint. The disconnect request in `DeviceConnectingState`, and any later connect, must still go to the control endpoint, so the two addresses have to live side by side. Working out the address again on every send would repeat the fallback logic in three places and would need the response object kept around. Storing it on the connection, next to `ChannelId`, keeps it tied to the channel it belongs to.

The setter must be called wherever a successful connect response is handled: `ConnectHandler`, `TunnelConnectingState` and `DeviceConnectingState`, each right after `ChannelId` is assigned. A reconnect then replaces the stored value along with the channel id. In `ConnectHandler` the call sits inside the success branch, after the check on the response data type but before its result is used. So even a response with the wrong data type still records the endpoint, just as the counters are already reset there. `DataEndPoint` is null until a connect succeeds. I still need to confirm that no tunnelling request or ack can be sent before that point. If one can, null would reach `SendData`, and I should decide whether the getter ought to fall back as well.

While I'm in this file I'm also handling the other changes that come with this work. The heartbeat check compares against `ConnectionState.Disconnected` instead of `State.Disconnected`. The indication switch gains cases for `SearchResponseIndication` and `DescriptionResponseIndication`, which go through `IndicationHelper` to the interface-found and description-received callbacks. Those callbacks and helpers need to exist with matching signatures elsewhere, so that needs a check. The connecting states also move to the readable settings names (`Connection`, `IsListening`, `RemoteEndPoint`), and the connect handler switches to `ConnectResponseStatus` for the status comparison.

Tests should cover these cases:
- A connect response with a distinct data endpoint: the next outgoing tunnelling request, and the ack for an incoming tunnelling request and for a device configuration request, all go to that endpoint.
- Responses carrying 0.0.0.0, carrying port 0, or carrying no endpoint: each falls back to the configured remote endpoint.
- `IsListening` set: frames go to the control endpoint even when the response names a usable data endpoint.
- A reconnect with a different data endpoint: the stored value is replaced.
- A disconnect request issued from `DeviceConnectingState`: it still goes to `RemoteEndPoint`.